Removing a list entry from a DataCollection goes wrong when that id's indices have gaps. For example, removing index 0 of 0, 1, 3 should leave 0 and 2. Every later entry should shift down by exactly one, whatever indices it actually has.

In removeEntryAndUpdateIndices I take the count for the id before removing the entry. I then walk i from index + 1 up to that count and fetch this[id, i] to decrement each one. That assumes the indices are packed 0..count-1. With 0, 1, 3 the count is 3, so the loop asks for positions 1 and 2. Position 2 has no entry, and this[id, 2] probably fails or returns nothing. The entry at 3 is never reached, so the real bound should come from the indices, not the count.

The fix is to select every entry in data with the same id and an Index greater than the removed one, and decrement each. Count and positional lookup no longer matter. I materialise that set with ToList first because I change Index while the query is still pending. The old code relied on ascending order to avoid clashes. If the Index setter or data checks for duplicates, the order of the materialised list needs a look. A test should remove index 0 from 0, 1, 3 and expect ("b", 0) and ("c", 2).